The sync connection's public API has misspelled member names: UnqoteName, CreateDbCommandForStroredProcedure, ReadScopeConfiguraton, ScriptSeperator. Callers must type these typos, and they make the API hard to find. Users should be able to call correctly spelled names such as UnquoteName and CreateDbCommandForStoredProcedure.

This file calls two of the misspelled members on the sync connection. It calls UnqoteName to strip quotes from the stored TableName and GlobalTableName before it fills the table description. It calls CreateDbCommandForStroredProcedure to build the select-changes command. Once the connection class renames these to UnquoteName and CreateDbCommandForStoredProcedure, these call sites stop compiling. So I fix the spelling here. Behaviour stays the same: the same names are unquoted and the same procedure name is passed.

I rename the members outright rather than keep the old names as obsolete forwarders. The connection class is being cleaned up in the same pass. ReadScopeConfiguraton, ScriptSeperator, GetTriggerContstraints and GetJoinCoindition are renamed too, and other callers change alongside. UnquoteName and GetTriggerConstraints are virtual, so any subclass overriding the old names probably needs renaming as well, or it stops compiling or stops overriding. That still needs a look. A build of the whole solution is the real check. A test could confirm that UnquoteName still strips quotes from table names.